In the user management form, double-clicking a row in the user grid opens the user editor. That route behaves differently from the Edit button and can end up in the wrong mode. Users should open the editor only deliberately, through Add or Edit, so that what opens is always predictable.

The form's constructor wires three ways into EditUser. btnAdd passes null, which I take to mean "create a new user". btnEdit opens the editor only when gridUser.CurrentRow's DataBoundItem really is a SysUser. The CellDoubleClick handler is looser. It checks only e.RowIndex >= 0 and then hard-casts the row's DataBoundItem to SysUser. A row with no bound item would probably hand null to EditUser and open the add path instead of an edit, and a different bound type would throw. I could copy btnEdit's type check into the handler, but a second entry point gains little and opens the editor on stray double-clicks. So I am dropping the handler and keeping btnEdit as the single, guarded way in.

The using of System.Linq appears to be unused in this form, so I am removing it as well. A test should confirm that double-clicking the grid no longer opens the editor, and that Edit still does nothing unless a SysUser row is selected.